The configuration-structure settings class still refers to the licence key, the condition operations and the condition actions by unclear names such as `ConfigKey.aph`, `Operation.amz` and `Action.ank`. It also expects `LicenseInfo` and the key parser to live in its own provider namespace. The rest of the configuration code now uses readable `ConfigKey` and enum names and keeps the licence types under `cytanor.config`, so this class is out of step with its callers. It should use the same names and types so the project builds consistently and the condition logic can be read. Behaviour must not change.

Today `ConfigStructureSettings` holds a `license` field typed as `cytanor.config.structure.provider.LicenseInfo`. `getLicense`, `generateLicenseInfo` and the placeholder it returns all use that provider-local type, and the parser is built from the provider namespace too. The licence key is read through `ConfigKey.aph`, first from the pending `values` and then through `getOriginalValue`. `setLicense` writes the key back under the same constant. `evalCondition` branches on `Operation.amz`, `anf`, `ane`, `ang`, `anb`, `anc`, `anh` and `ani`, and `isEnabled`/`isVisible` filter on `Action.ank` and `Action.anl`. Neighbouring code such as `ConfigValue` and `LicenseConfigProperty` now refers to `ConfigKey.LICENSEKEY` and to `cytanor.config.ConfigKeyParser`. That parser returns `cytanor.config.LicenseInfo` objects, so this class no longer matches its callers. The cast in `generateLicenseInfo` would be to a different type from what the list actually holds.

The fix is to point every reference at the shared types and readable names. The field, the getter's return type, the cast in the loop, the fallback `list.get(0)` and the "No license key in the current configuration." placeholder all become `cytanor.config.LicenseInfo`. The parser becomes `cytanor.config.ConfigKeyParser`, and the three licence-key uses switch to `ConfigKey.LICENSEKEY`. I can tell which operation each branch handles from its body. The first compares `value[1]` to the effective value, so it is `Equals`. The accumulating loop that starts from 1 is `And`, and the one that starts from 0 is `Or`. The negation is `Not`, and the two numeric comparisons that return false on an empty value are `GT` and `LT`. The two constant branches are `True` and `False`. The actions map the same way: `ank` becomes `Enable` and `anl` becomes `Visible`. The doc comments that mention `Action.ank` and `Action.anl` should follow.

I could have kept a provider-local `LicenseInfo` and copied values across from the shared one. That would leave two types for the same thing, and `getLicense` callers elsewhere would get an object that does not match what `ConfigKeyParser.getCurrent` returns. One shared type is simpler. I also prefer renaming the references here over adding aliases for the old enum names. Aliases would keep the unclear names alive, and the other changed files already use the new ones.

None of the logic should move. `getLicenseKey` still prefers the pending value and passes it through `LicenseConfigProperty.convertToLicenseList`. It still falls back to the original value when none is pending. `setLicense` still writes the property before calling `generateLicenseInfo`, because that method reads the key back from the pending values. The comment saying `values` must be non-null there stays true. It is left as it is, since changing it is outside a rename. The `Equals` branch keeps its object comparison, and the GT/LT parsing and empty-value handling stay untouched.

Other places need a look as well. Anything that still calls `getLicense` or overrides `generateLicenseInfo` expecting the provider-local type has to be updated. Subclasses of `ConfigStructureSettings` probably exist, and a changed return type on a `protected internal virtual` method breaks their overrides. I also need to check that the `ConfigCondition.Operation` and `ConfigConditionAction.Action` enums really declare these names. The same goes for any other file that still uses `ConfigKey.aph`.

A test should pin down that `evalCondition` gives the same answers for each operation. Equals should match and not match, And should be true only when all children are, Or when any is, and Not should invert. GT and LT should hold with numeric values and return false on an empty value, while True and False are constant. `isEnabled` and `isVisible` should follow the last matching action for their key and default to true for a null list. The test should also check that `getLicenseKey` reads the pending value first and the original second. Finally, after `setLicense`, `getLicense` should return a `cytanor.config.LicenseInfo`, and with no key it should carry the placeholder message.